The Aurora shape classes are hard to read. Locals have names like num4 and num6, there are redundant float casts on Mathf.PI, and π appears as a bare literal. I want these cleaned up so the line, halo and wave shapes read clearly and are easy to maintain, with particle output unchanged.

In AuroraShapeLine the position is built from lineAngle converted to radians with the factor (float)Mathf.PI / 180f, and it is done twice. Mathf.PI is already a float, so the cast does nothing and only adds noise. The wave shape has the same cast in its sine term. The halo and wave shapes also use opaque locals, num4 through num6. The halo writes π as the literal 3.14159274f for verticalStretch. That literal is Mathf.PI's float value, so switching to Mathf.PI keeps the value the same.

I am doing a readability pass with no change to behaviour. The casts go. The locals get names that match their comments: angle, squishDivisor and size in the halo, and widthScale, heightScale and stretch in the wave. I am leaving the formulas and the order of operations alone, because any regrouping could change float rounding. A test should confirm that positions, sizes and verticalStretch stay identical for fixed t and a seeded Random.